The typed FORMCMPL table in the ZvitData dataset no longer matches the data it is filled from. FORMCODE is typed as a 32-bit int and CREATED as a string. The columns are also declared in a different order from the source: CHARCODE, FORMCODE, NAME, SELECTED, CREATED. Loading form-completion data, or reading those fields through the typed row, can therefore fail with cast errors, or values can end up in the wrong column. The table should take FORMCODE as a long, CREATED as an int, and SELECTED as a bool, in the source's column order. Then form lists load and display correctly.

Today the FORMCMPL DataTable's InitClass builds five columns. CHARCODE is a string, FORMCODE an int, NAME a string, SELECTED a bool, and CREATED a string, added in that order. AddFORMCMPLRow takes its parameters in that same order and packs them into an object array assigned to ItemArray. That assignment is purely positional. The typed row's FORMCODE property casts the cell with (int), and its CREATED property casts it with (string). A failed cast surfaces as a StrongTypingException whose message says the value is DBNull, even when the real problem is the type.

The cause is that the schema behind the dataset has drifted from what this generated code describes. Form codes are probably 64-bit values at the source, and CREATED is probably a numeric flag or count rather than text. The source column order is FORMCODE, NAME, CHARCODE, CREATED, SELECTED. Any code that fills this table positionally, by ItemArray or by ordinal, would place values under the wrong columns. With the current types, an unboxing cast from a boxed long to int throws outright.

I will regenerate this table's portion of the typed dataset rather than hand-patch individual casts. The file is designer output, marked by the TypedDataSetGenerator attributes, so edits only to the properties would be overwritten next time the .xsd is saved. I could coerce values at the call sites instead, with Convert.ToInt32 and ToString. That would hide the mismatch and still break positional loading. The dataset schema should change alongside, probably in the .xsd, so the generated members stay consistent.

Several other members must agree after the change. AddFORMCMPLRow gets the new parameter order and types: long FORMCODE, string NAME, string CHARCODE, int CREATED, bool SELECTED. InitClass adds the columns in that order. The FORMCODE property becomes long and CREATED becomes int, including their setters. The column accessors stay as they are. Every caller of AddFORMCMPLRow that passes its arguments by position breaks, since a CHARCODE string no longer fits the first parameter, which is now a long FORMCODE. Those calls need a careful look. Callers that assign row.FORMCODE to an int variable or compare CREATED with a string also need updating. Code reading row.CREATED as text, for example to display a date, probably needs a different approach now. I still need to check how the UI uses it.

For edge cases, FORMCODE values above int range must survive the round trip. Null cells still go through the existing IsNull/SetNull helpers, presumably unchanged, and the StrongTypingException text about DBNull stays. SELECTED remains a bool and is probably a client-side checkbox column, so rows from the source may leave it DBNull. Code that reads it should keep guarding with the null check.

A test should fill FORMCMPL from a representative source row, or via ItemArray in source order. It should assert that FORMCODE reads back as the exact long, including a value beyond Int32.MaxValue. CREATED should read back as an int, and NAME and CHARCODE should land in their named columns rather than being swapped. A second test should call AddFORMCMPLRow with distinct NAME and CHARCODE values and check each by column name.